On non-Windows platforms the code reads the DLM value from the settings JSON but never stores it in `environment`. The environment therefore keeps whatever the property held before, which may be empty or stale. It should use the configured DLM setting, the same way the other platform branch fills it.

In both retry loops (the one near line 235 and the one near line 364), the non-Windows branch calls GetEligibleDeviceUCO.ReadConfig(). It puts uco.data.DLM into `test`, which only decides whether the do/while loop stops. That loop runs while test is null and index is below 3. The existing comment admits that `environment` is never assigned on this path, so later code uses whatever value the property already holds, probably a default or a value left over from an earlier call. The fix is to assign `environment` from uco.data.DLM right next to `test`, and to do it in both loops so the two paths cannot drift apart.

I could replace `test` with `environment` altogether. But `test` drives the loop exit, and keeping it separate leaves the retry logic as it is. One edge case: if DLM is null on every try, `environment` now ends up null instead of keeping its old value. Callers of `environment` probably need a look for null handling. A test should check that on a non-Windows path `environment` equals the DLM value from the settings JSON.